The three invoice-head operations that write to the user log (types 8, 9 and 10) add a log row even when no invoice head has the given ID. The caller then stores a log entry for an invoice that does not exist. The row count it gets back is also never 0, so it cannot tell that nothing matched. I want a log row written only when the invoice head exists. When nothing matches, the returned count should be 0 so the caller can report the failure. The code comments that describe these counts should match the new behaviour.

Each of the three methods builds one SQL batch and runs it in a transaction. The batch first touches the invoice data. For type 8 that statement works on tbl_axFaktorList rows whose FK_tbl_axFaktorList equals the head ID. For types 9 and 10 it updates tbl_axFaktorHead by SN_tbl_axFaktorHead. The batch then inserts a row into tbl_axUserLogFaktorHeader with a plain VALUES clause. That insert runs no matter what, so ExecuteNonQuery always returns at least 1. The existing comments already say so: "at least 1 whenever the batch completes" and "1 when it does not". Because the commit happens before the count is checked, the log row for a missing invoice is also saved.

The cause is that the log insert does not depend on the invoice head existing. I plan to turn it into an INSERT ... SELECT from tbl_axFaktorHead filtered on SN_tbl_axFaktorHead = @SN_tbl_axFaktorHead. That way the log row appears only when the head row is there. I considered two other routes. One is to check OK before committing. For type 8 that still cannot tell "updated nothing, logged once" apart from a real success, and it changes the transaction flow. The other is to test @@ROWCOUNT after the first statement. That would work for 9 and 10, but for 8 the first statement targets the article table, not the head. The INSERT ... SELECT keeps one round trip and the same parameters, and it works the same way in all three methods.

For type 8 I need to check whether anything earlier in that batch removes or changes the head row before the log insert runs. If the head is deleted first, the new filter would drop the log row even for a valid invoice. For type 8, the count also includes any article rows touched, so it is 0 only when no head matched and no article carried that ID. The comment has to say exactly that. SN_tbl_axFaktorHead is probably the primary key, so the SELECT yields at most one log row. If it were not unique, duplicates would appear, and that is worth confirming. Callers that compare OK against a fixed value probably need a look too, since a missing invoice now gives 0 instead of 1.

Beyond the SQL text, the three comments about the count need updating. The type 8 comment should say the log row depends on the head existing. The type 9 comment should say the count is 2 when the invoice exists and 0 when it does not. The type 10 comment should say 0 instead of 1 when no head matched. The parameters themselves stay as they are.

Tests should cover each method with an ID that has no invoice head. They should assert that no row is added to tbl_axUserLogFaktorHeader and that the returned count is 0. For type 8, the test should also use an ID with no article rows. With an existing head, the tests should confirm exactly one log row with the right AmaliatType and FK_tbl_axUserLog. They should also confirm the count is 2 for the update methods. For type 8, the expected count is the number of articles plus one.